The game code no longer builds against the updated Dalrovik Guts library. Several namespaces it imports are gone, and some enum members it compares against have been renamed. The goal is for the project to compile cleanly against the new library without changing behaviour, so that the ratings prompt still records a "yes" only when the player accepts.

In this file, the ratings button handler compares `response.Code` against `UIResponseCode.OK`. Only that case sets `ratings.everHitYes` and disables `rateButton`. The file also imports `Dalrovik.Guts.Flows` and `Dalrovik.Guts.UI`. The upgraded library appears to have dropped or merged those namespaces, and the accept value is probably now named `Success`, so the file fails to compile. The fix is to remove the two dead imports and compare against `UIResponseCode.Success`. The existing comment still holds: only the accept code records the rating, declining leaves `everHitYes` false, and the button shows again on the next Setup.

The same rename affects the other ratings dialog call site. `FuseResponseCode.eSuccess` appears to become `Success`. Other files need their stale usings removed, and one of them swaps `Constants.Currency.ENERGY` for `CurrencyType.Energy`. A test should confirm that a Success response sets `everHitYes` and that a decline response does not.